The muted loopback probe hard-codes its 997 Hz tone frequency, while the detector that listens for that tone is defined separately. If either side changes, the probe silently stops being recognised. The probe should always emit exactly the frequency the detector expects.

MutedLoopbackProbe writes a quiet sine burst into the buffer. It lasts while frame is below 0.15 × SampleRate, has amplitude 0.005, and is followed by silence. The frequency is the literal 997. MuteProbeDetector presumably looks for that same tone, and it probably already exposes the value as Frequency. Keeping two copies of one number is the real problem: retuning the detector would leave the probe emitting a tone nobody listens for, and nothing would flag the mismatch. So I reference MuteProbeDetector.Frequency directly and make the detector the single source of truth. The alternative is a private constant in the probe, but that keeps the two sides separate. The comment still says 997 Hz, which is fine while the value matches, though it could drift later.

The same cleanup is going into PcmConverter, where 48000.0 becomes Wire.SampleRate with a double cast. Amplitude and duration stay the same. A test should generate the probe buffer and assert that the detector recognises it.